The ValidaNET data-layer code being brought in (received-CFDI import, base data objects, SqlHelper helpers) does not compile against our core data layer. It expects the field-value holder used for book inserts and updates to sit in the common data-layer namespace beside the insert/update functions. It spells field types as Text, Numeric, Number, Char and Key, which our enum lacks. It also needs to add its own overloads to the shared functions class. Separately, looking up a book's header table in MAESTRA should work even when no connection string was assigned, using the system database.

Today the field-type enum in eBOOK.DataLayer.ModEnums stops at DateField, DoubleField and BooleanField among the members I'm touching. CLS_FieldValues, the name/value/type triple passed to InsertinBook and UpdateinBook, lives in LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer. Functions in Common.DataLayer is a plain NotInheritable class whose two methods take List(Of eBOOK.DataLayer.CLS_FieldValues). CLS_MAESTRA.GetHeaderTableName passes its ConnectionString straight to SqlHelper.ExecuteScalar, so a Nothing connection string goes through as is.

The incoming code assumes a different layout. CLS_BaseDataObject and the received-CFD importer import Common.DataLayer and write CLS_FieldValues unqualified. A second Partial Functions declaration adds a three-argument InsertinBook overload that defaults to the system connection. SqlHelper.GetHeaderTableName builds a CLS_MAESTRA and calls its lookup. That code also uses field types by other names, so the enum needs Text, Numeric, Number, Char and Key. Char has to be written as [Char] because it is a keyword.

I'm moving CLS_FieldValues into Common.DataLayer instead of adding Imports of eBOOK.DataLayer to every new file or keeping a copy in each namespace. Two classes with the same shape would give two unrelated List(Of ...) types, and callers of InsertinBook would fail on whichever one they didn't pick. One definition next to the functions that consume it is the clean option. Its Type property keeps pointing at eBOOK.DataLayer.ModEnums.FieldType by full name. The cost is that anything still written as eBOOK.DataLayer.CLS_FieldValues stops compiling, so I need to search the whole solution for that qualified name and fix each use. Making Functions Partial lets the other file's overload join it. The three-argument overload differs in parameter count from the existing four-argument InsertinBook, so the two should resolve cleanly, though I'll confirm the compiler agrees.

For GetHeaderTableName I'm using If(ConnectionString, PROCNASA.[GLOBAL].CONFIG.SystemConnectionString) inside the query call. That only covers Nothing. An empty string still goes through unchanged, and I'm leaving that as it is. I'm putting the fallback at the call site because I'm not sure whether CLS_MAESTRA's ConnectionString already defaults somewhere. If it turns out to come from CLS_BaseDataObject, whose getter already falls back, this is redundant but harmless. The existing behaviour of returning String.Empty when MAESTRA has no row or a DBNull stays the same.

The new enum members go after BooleanField, so the existing members keep their implicit positions, assuming none are assigned explicit values, which I'll check. Numeric and Number get distinct values even though they probably mean the same thing. Whatever code turns FieldType into a parameter or literal inside InsertinBook and UpdateinBook, or elsewhere, still needs a look to make sure the new members are handled and don't fall into some default branch. I'm not widening that mapping here.

A test should build a List(Of CLS_FieldValues) through the Common.DataLayer namespace, with one of the new types such as Text or Key, and insert and then update a row in a known book. It should check that the returned Id and the affected-row count are sane. It should also call GetHeaderTableName on a CLS_MAESTRA with no connection string and expect the system database's header table. Finally, it should confirm that an unregistered book name still returns an empty string.